Confirming an inbound booking on the package inbound screen has a gap. If the server stops answering partway through, for example when the package service cannot be reached while the inbound settings load, the confirm handler fails without any message. The busy overlay is left on the screen, and the operator cannot tell what went wrong or try again. The screen should instead show a message box with the failure's text and become usable again so the booking can be retried. A test should cover the unreachable-service case.

The confirm handler on the package inbound screen opens a DevExpress overlay with SplashScreenManager.ShowOverlayForm as its first step. It then does a series of awaited calls and checks. It fetches the current user and checks that both grids have a selection. It reads the order and package code from the first selected package row, then loads the inbound settings through _packageSettingAppService.GetAsync. Depending on InBoundMode, it may also query packages by sales order or order. Every early return shows a message and calls CloseOverlayForm by hand. The code comments describe that pairing as the rule. No path covers an exception, though. If any awaited remote call throws, nothing closes the overlay and nothing tells the user. The exception probably escapes the event handler unobserved or crashes, and the screen stays blocked.

The cause is structural. Cleanup is spread across the normal exits and never tied to the method as a whole. I could add CloseOverlayForm before every await that might fail, but that only adds more pairs to keep in sync, and there are many remote calls here. A better fix puts the body in one try with a catch and a finally. The catch shows the exception's message in an XtraMessageBox. The finally closes the overlay exactly once. The early returns can then stop closing the overlay themselves, or I have to make sure a second close does no harm. I still need to check how ShowOverlayForm's handle behaves if it is closed twice, so I don't create a new failure in the finally.

The edge cases matter. The failure can happen at the settings load, at the per-mode package lookups, or in the booking itself. All of these should land in the same catch. The validation messages for missing selections, a missing sales order, and packages with SequenceNo 0 should keep their current wording and still end the handler early. The catch must not hide them.

The test needs a real remote failure at the right moment. I build the state first: a finished-goods storehouse B1, a package PK-1 for order O1, and its statistics row. I open the screen and wait until the storehouse lookup has loaded. I enter PK-1 in package-code mode and pump until the package grid is filled and the screen is no longer busy. Then I select B1. Only after that do I point the client's "Package" remote service, taken from the login application's AbpRemoteServiceOptions, at an address where nothing listens. The inbound settings are probably the first package-service call the confirm makes, so they fail first. The user lookup at the start probably goes elsewhere, but that is worth checking.

The test clicks btnConfirm, catches the message box and closes it, and pumps until a message has arrived. It then asserts that screen.UseWaitCursor is false, so the screen is released. A finally block disposes the message-box watcher and removes the "Package" override, so later tests in the same program see the normal configuration again. I'm not pinning the exact message text, because that comes from the HTTP client's exception and isn't under this screen's control.